Several game scripts pull in Unity's UI types through an oddly named alias, UnityEngine_UI, and spell every reference as UnityEngine_UI.Text or UnityEngine_UI.Slider. This is unclear and unlike normal Unity code. The scripts should use the standard UnityEngine.UI namespace with plain type names and behave exactly as before.

In GameController the UI types come in through a using-alias, UnityEngine_UI = UnityEngine.UI. The countDown field is declared as UnityEngine_UI.Text and healthSlider as UnityEngine_UI.Slider. It is unclear why the alias was used. It adds noise and makes these scripts read differently from ordinary Unity code. The same alias also appears in Timer, in Pause, and in the level-panel stepping script. I want a plain using UnityEngine.UI directive and bare Text and Slider everywhere.

The resolved types stay identical, so serialized inspector references on countDown and healthSlider should keep working. I could keep the alias and only rename it, but a plain namespace import is the normal form. One thing to watch is that bare Text and Slider could clash with a same-named type from another imported namespace. In GameController, System.Collections, UnityStandardAssets.Utility and UnityStandardAssets.Vehicles.Car are also imported. None of those probably defines Text or Slider, but the compiler will confirm it. Each file has to drop the alias and requalify its uses together: GetComponent<Text>() in Timer and GetComponent<Slider>() in Pause's loading bar. The check is a clean compile plus a quick play-through showing the countdown, the health slider, the race timer and the loading bar still update.